The CIDRS wrapper only frees its native engine and logger helper when a caller remembers to call Dispose. An instance that is simply dropped leaks native memory and the GC handle that keeps the managed logger alive. Collection alone should release both.

Today CIDRS has a public Dispose that calls Dispose(true) and suppresses finalization, but there is no finalizer behind it. Nothing frees m_pCIDRS or m_pLoggerHelper for an undisposed instance. The logger helper is worse than plain memory: its root, at offset +4, holds a GC handle to the caller's ILogger. Skipping it leaks the native block and also pins the managed logger. The sibling wrappers (CImageOptions, CBarcodeResult and others) are getting a Dispose(false) finalizer, and CIDRS should match them.

I am putting the release logic in a private helper, as CImagePixels does, because there are two resources and a required order. The helper calls Module1.DestroyLoggerRoot on the embedded root before deleting the helper that contains it, and only then deletes the engine. Each pointer is null-checked and cleared, so running it twice, as two calls to Dispose, cannot double-free. Dispose(bool) still needs a look to confirm it calls this helper. A test should check that an undisposed CIDRS gets cleaned up after collection, and that an explicit Dispose followed by collection does not double-free.